Two methods in this mod code look up the same abnormal entry, id 18006, from `excel.AbnormalDict`, but give the result different names: `abnormalForHitFeedback` in one and `damage` in the other. The name `damage` reads like a damage value, not an `AbnormalInfo`. I want one consistent, accurate name for the looked-up abnormal in both places. Behaviour must not change.

Both spots do the same thing. They call `TryGetValue(18006, ...)` on `excel.AbnormalDict`, check the result for null, and loop over its `ElementList`. In the hit-feedback branch the loop looks for elements whose `SkillTargetEffectId` is 40008. In `ApplyDamage` it looks for `AbnormalStatsElementInfo` entries whose `MutableStatType` is `Hp`. What is found is an abnormal record in both cases, so I'll call it `abnormal` everywhere. That matches its type and drops a name, `damage`, that suggests a number.

I'm not pulling the lookup into a shared helper, though the repetition invites one. The two call sites handle a miss differently: one returns early, the other just skips a block. A rename keeps the change mechanical. Each variable is local to its own method, so nothing collides, as long as nothing else inside those two blocks already uses `abnormal`; I'll confirm that when I edit. Ids, conditions and flow stay exactly the same, so there is no new behaviour to test beyond checking that it still compiles.